The migration generator code is hard to read. The adapter's database connection field is named just `c`, and a local variable in the table-column loop is misspelled `collumnLine`. Rename both to clear, correctly spelled names so the adapters and generator are easier to maintain. Behaviour must stay the same.

Right now `MigrateGeneratorAdapterBase` holds its `IDbConnection` in an internal field called `c`. The generator's constructor builds a `new T()` and assigns `a.c = c`. The SQL Server adapter reads `c` everywhere: it checks `c.State`, calls `c.Open()`, and runs `c.QueryAsync` in `GetTablesAsync`, `GetColumnsAsync`, `GetIndexes` and `GetForeignKeys`. A one-letter field name tells a reader nothing, so I'm renaming it to `connection`. In the generator's column loop I'm also fixing the misspelled `collumnLine` to `columnLine`.

The field is `internal`, so the rename is probably safe outside the assembly. Inside the assembly, every place that uses `c` has to change in the same step, or the build fails. I still need to check whether any other adapter subclass reads the old name. The constructor parameter can stay `c`, because it is a separate identifier from the field. Nothing about runtime behaviour changes. If the build succeeds and the existing generation output is unchanged, that is enough proof.